Importing 2.0 tactics from a picked .dorvanex file never creates a tactic. The file is accepted, but no tactic row named after it ever appears. Picking a .dorvanex file should create a new tactic whose description is the picked path without the ".dorvanex" ending.

After the file dialog, the code decides whether to create a tactic by comparing UCase(Right(MyDir, 3)) with "DORVANEX". Three characters can never equal an eight-letter word, so the branch is dead. No new TACTIC_ID is allocated, and no TACTIC row is inserted. Even if the check passed, the name is built by cutting 4 characters, which fits a three-letter extension and not ".dorvanex". The same 4 is used in the Market_Name comparison.

I'll make the three numbers agree with the extension. The length guard becomes 9, the suffix check takes 8 characters, and both Left cuts drop 9 characters. That removes the dot along with "dorvanex". The suffix check still does not look for the dot, so a name ending in "dorvanex" without one would lose a character. Tightening that is a separate step.

A test should drive the menu item with a temp path plus ".dorvanex". It should assert that a TACTIC row exists whose TACTIC_DESC is the path without the ending. It should also assert that the later BD_ACCESS read fails with "OleDb is not implemented." and leaves no OUTL_TAC rows for that tactic.